The PDF-to-text converter's float arithmetic is cluttered with redundant casts. Comparisons, differences, sums and products of single-precision coordinates and sizes are widened to double and narrowed back to float. This happens in line XML output, row splitting, sub/superscript detection, justification checks, tab detection, width scaling and half-point rounding. The noise hides what the geometry rules check and makes the code hard to review or adjust. I want these expressions to read as plain float arithmetic. Every line position, shift, tab stop, scale and rounded size in the output must stay exactly the same as today.

Across PdfTextConverter, the character fields X, Y, Width and Size are floats, and so are most locals such as currentY, previousY, gap, wide and scale. Yet nearly every expression that touches them first casts each operand to double and then casts the result back to float. Examples are the loop that walks back while chars[back].Y equals currentY, the jump and gap values, the sub/superscript test against previousSize, the justification checks that compare left and right edges within 4f, and the tab conversion against medium and wide. The same applies to the textWidth and measuredWidth sums, the Max of textWidth over measuredWidth with 0.2f, and the half-point truncation of Size. None of these casts changes what is being computed in intent. They only make each rule harder to read.

I want to drop the casts where dropping them cannot change a result. Widening a float to double is exact, so equality and ordering comparisons give the same answer either way. For one subtraction, addition, multiplication or division of two floats, computing in double and rounding once to float gives the same value as the correctly rounded float operation, because double has more than twice float's precision. So Math.Abs(currentY - previousY), chars[firstLast].X + chars[firstLast].Width, Size * scale and textWidth / measuredWidth should all keep their values. Math.Abs has a float overload, which removes the outer (float) cast too. Math.Round has no float overload that takes digits, so Math.Round(chars[first].X, 2) still widens implicitly to the double version. That means xpos, ypos, width and height in the line XML format exactly as before.

Some spots mix in a double literal. In Math.Abs(current.Y - previous.Y) < 3.0, in (int)((previousY - currentY) * 20.0), and in the afterY shift, the float difference is promoted when it meets 20.0 or 3.0. The result matches the old form, which rounded the difference to float before multiplying. In the half-point rounding, the int times 0.5f is already a float, so the outer cast does nothing. In the line-merge code, right - minLeft gets the same treatment.

I'm not trying to clean every cast in one pass. Expressions that mix genuine double locals, such as nextX in the textWidth loop, the (double)span.Length + (double)start > middle check, and the space-gap condition on current.X - previous.X - previous.Width, stay as they are or are only partly simplified. A three-operand chain done in double is not always the same as doing it in float, and I'd rather keep those exact. I'm also not switching the fields to double, which would ripple into other code and change output.

One subtlety: on runtimes that evaluate float arithmetic at extended precision, an explicit (float) cast forces narrowing where an implicit float expression might not. On a target with SSE float math this should not matter, but it is the one place where output could in principle differ. The most likely spots are the == comparisons on Y and the 4f and 1f tolerance checks. So I'll keep all thresholds, comparison directions and loop bounds exactly as they are.

A test should pin the output on a few representative PDFs. It should cover line XML attributes, superscript and subscript VerticalShift values, justified-paragraph detection, tab stop twips, per-line size scaling when the measured width runs wide, and half-point size rounding. Output before and after should be byte-identical.